A visitor who already has a user registered on the MIP 1000 panel must get a device user of his own for the terminals when access is created for him, not the panel's user number. Nothing in the test suite guards this, so a change that reuses the panel's user number for the terminals could go unnoticed. Add coverage that pins this behaviour.

The visitor and module tests already exercise the guarita controller, but none cover the case where a visitor arrives with an existing MoradorModulo row for MODULO_MIP holding a small panel user number such as "3". A lookup by visitante_id_local alone could pick up that row and hand its userid to the terminals, which would collide with other device users. I want a test that fails if that ever happens. I won't touch DispositivoControlIdRepository, since this is about locking down how it behaves; whether it already gets this right still needs checking by running the test.

The test creates a Visitante for condominio 1, saves it, and adds the MIP row using its id_local. It then calls DispositivoControlIdRepository.Add with only the visitor and condominio and asserts it returns true. After that, GerarId should give a user of 5000000 or more, which keeps it clear of panel numbers. It also checks that a separate MoradorModulo row with modulo_id null now exists for that visitor and stores the same userid. Using Single on that filter also pins down that exactly one module-less row is created for him.